The clan tests only ever cover a player who has reached level 2, where clans open. Nothing checks what someone below that level sees on the clan screen. They should get a locked screen telling them "Clans unlock at level 2." and no join/create options. Without a test, a change that exposes clan actions to new players, or drops the explanation, would go unnoticed. I'd like the suite to cover this case alongside the existing flows.

The StartOnClanScreen helper prepares the local player with tut_03 completed, username Hero42, a chosen trophy count and a hard-coded xp of 30. It then clicks Footer/ClanButton, steps 20 frames for the slide-in, and waits until either ClanScreen/JoinCreate or ClanScreen/ClanMain exists. Two things stop me from reusing it for a low-level player. The xp is fixed. And the wait only accepts those two panels, so a screen showing only a locked panel would make the RunUntil assertion fail before my test could check anything.

I'll add an xp parameter that defaults to 30, so every existing caller behaves exactly as before. I'll also widen the wait to accept ClanScreen/Locked. I prefer this to writing a second setup routine, because the profile setup, the save and the navigation are identical, and duplicating them would let the two drift apart. Widening the wait doesn't weaken the existing tests. They go on to assert on specific panels, so a wrong panel still fails them.

The new test starts with 300 trophies and xp 10. It asserts that ClanScreen/Locked exists, that JoinCreate is absent, and that ClanScreen/Locked/Text reads "Clans unlock at level 2.". Two points still need a look in the project. First, that xp 10 actually maps to level 1 under the level curve. Second, that the clan screen already builds a panel named Locked with a child named Text and exactly that string. If it doesn't, the screen code has to change too. I could also assert that ClanMain is absent, but the JoinCreate check covers the main risk of clan actions being exposed.